The WPF status views need to push device work onto a background thread and await it without blocking the UI. WindowAsyncUtils offers no such awaitable wrapper for a bare Action or Func<T>, so callers cannot simply await a piece of blocking work. They need a short, uniform way to do that, with results returned where a Func is used.

WindowAsyncUtils today is built around Run_With_Catch. That method takes an Action for a worker thread, catches any exception, and shows a message on the UI thread. That fits work where errors must be reported to the user. It is heavy, though, for status views that only want to offload a call and await it, and it offers nothing for work that returns a value. The project already routes pool-thread work through A.TaskHelper.Run, so I forward to that rather than calling Task.Run directly. That keeps scheduling consistent with the rest of the code.

I add two thin extension methods, one on Action and one on Func<T>, so call sites can write action.Run_Async(). These do no catching. Exceptions stay in the returned Task and come up at the await. That is the main behaviour a test should pin down, along with the Func<T> result arriving intact.

The status views also rely on other additions in the same work: the ENABLED alias for Everyone, the Applications and Functions keys, and the new OnStartBatchProcess overload. These have to land together with this change.